The full game scene and the small prototype scenes each keep their own helpers for creating objects and printing values. The prototypes place objects by world position. The game scene places them by local position under a parent, with rotation and scale reset. The game scene also has its own colour and float printers. I want a single shared way to make an object and print a colour, so that every scene builds and prints the same way and there is only one copy of each helper to maintain.

Today `Proto.Obj` takes a world position and an optional parent. It sets the parent only when one is given, then assigns `transform.position`. The game scene has a private `Make` that always assigns the parent, sets `localPosition` from x, y and z, and resets `localRotation` and `localScale`. It also has private `C` and `F` printers. So there are two ways to create an object and two float formats. `Proto.F` uses "0.00", while the game scene's `F` uses "0.###".

I'll move the game scene's `Make` into `Proto` in place of `Obj`, and add `C` beside `F`. The game scene can then use them through `using static Proto` and drop its private copies. I'm keeping `Make` rather than `Obj` because it also fixes rotation and scale, which `Obj` never touched, and because the game scene is the bigger builder. The catch is that the position becomes local. With a null parent, local and world are the same. The only parented prototype call is the runner's camera at (0, 2, -6) under the runner, which sits at the origin when it is built, so it probably lands in the same place. `Box` still sets `localScale` after `Make`, so its scale holds. `MainCamera` moves to `Make` with a null parent.

Every `Proto.Obj` call in the runner, hat guy, button and pieces scenes has to switch to `Make`'s argument order. Once the game scene drops its own `F`, its colours and floats probably print with two fixed decimals instead of up to three. Any recorded dump for that scene needs a look. A test should pin down `Make`'s local placement under a moved parent, the identity rotation and unit scale, and `C`'s text for a sample colour.